The report side (the TRS PDF) and the password-reset flow need to email clients, but the generic business layer has no shared way to send an HTML mail. A reusable helper should take a sender, recipient, subject, HTML body and an optional file to attach. It should use the host's configured SMTP settings and tell the caller whether sending failed, and why, without throwing.

The generic methods class already holds shared helpers such as the gzip decompression that reads a stream to a UTF-8 string. It has nothing for mail, yet callers now need to send the generated TRS PDF and password-reset notes. A new sender setting, SMTP_RESETPASSMAIL_FROM, is also being added for these mails. I'll add a static SendMailToUser that builds a MailMessage from the from/to/subject strings and a StringBuilder body, marks it IsBodyHtml, and attaches the file only when the path is non-empty. It sends through a parameterless SmtpClient, so host, port and credentials come from system.net/mailSettings rather than new config keys.

The return contract is a string: empty on success, otherwise the exception message. Any failure is also written through ErrorLog.WriteLog, respecting EXCEPTION_STACKTRACE_STATUS. This keeps callers simple and avoids taking down report generation over a mail fault. Both the message and the client sit in using blocks, so the attachment's file handle is released and the caller can delete or overwrite the PDF afterwards. Tests should pin down three things: an empty result on a successful send to a pickup directory, no attachment when the path is null or empty, and a non-empty message plus a log entry when the attachment path does not exist.